The topmost notifier form sometimes appears blank or half-drawn. The caller shows it and then immediately sleeps, so the message text never gets painted. The window should be fully mapped and showing its message before Show returns.

Right now the form subscribes to VisibleChanged in InitializeComponent. When Visible turns true, the handler copies Tag into message.Text, calls Application.DoEvents once and then Refresh. One DoEvents pass is probably not enough for the window to be mapped and for its paint messages to arrive. The caller blocks the UI thread with a sleep right after Show, so whatever is still pending stays unpainted until the sleep ends.

I'll override SetVisibleCore instead of keeping the event. It runs inside Show, so the work is finished before Show returns. I call base.SetVisibleCore first so the handle actually becomes visible, and I test the value argument rather than Visible. I also drop the VisibleChanged wiring so the text isn't set twice. Instead of a single DoEvents I run a short loop of 10 DoEvents calls, each followed by a 10 ms sleep, giving the window time to show, then Refresh. Hiding does nothing extra. A test should check that message.Text equals Tag and the form is painted as soon as Show returns.